In the Do-more tag provider, non-structure variables are looked up by a type name that often does not match a name registered for primitive or unsupported types. Those variables get silently dropped from browsing. Every primitive variable should appear with its proper type, and unknown-type variables should show as unsupported.

Right now, after `_cmoreManager.SetTagType(dbVar)`, a non-struct variable is keyed by `Enum.GetName(typeof(TagType), dbVar.TagType)`. The comment above that call says the key has to match a name registered in AddPrimitiveTypes or AddUnsupportedType, or the variable is dropped. My understanding is that AddPrimitiveTypes registers names from `Constants.PrimitiveTypes`, the same way AddMember does. So taking the name from the TagType enum gives a key that probably doesn't line up, and `GetTags` finds nothing for it. TAG_UNKNOWN has a related problem: its enum name is not the name that AddUnsupportedType registers.

I'll key the lookup with `Enum.GetName(typeof(Constants.PrimitiveTypes), dbVar.TagType)`, which makes it consistent with AddMember, and I'll send TAG_UNKNOWN to `Constants.unSupported`. This only works if the numeric values of PrimitiveTypes and TagType line up, and I still need to check that. If a value has no counterpart, GetName returns null. A test should browse one variable of each primitive type plus one unknown-type variable, and confirm that each shows up with the expected type name.